Test method names across the game test suite carry opaque prefixes such as F13_, F14_, F16_ and M1_. These numbering tags mean nothing to a reader. Test names should read as plain descriptions of the behaviour they check, so that failures and test listings are self-explanatory.

In this class the tests BuysVehiclesAndInstrumentsFromShopTabs, BuysAnimalsThatProduceFromTheirFeeder and TutorialStepsInOrder are each named with an F-number in front. The numbers skip around (13, 14, 16), and they are spread over several test classes: shop, field, trailer, and menu/save, which also uses M1 to M3. Nothing inside the test bodies refers to these prefixes, so they add noise without adding meaning. The rest of each name already describes the behaviour.

I'm dropping the prefix and keeping the descriptive part unchanged, and I'll do the same in every test class so the naming stays consistent. I'm not renumbering the tags or sorting tests differently, because the descriptive names are enough. Renaming an xUnit [Fact] method changes nothing about how it runs. I still need to check that no filter, CI script or document matches tests by these prefixes, and that no two names collide once the prefix is gone.